In the report service, the variable holding the denominator for the aired percentage is named `noAir`. That reads as "spots that did not air", but it actually counts the items whose result is conclusive. Readers can misread the percentage logic. The name should say what is counted, with no change in behaviour.

Today the report counts items whose `Result.Status` is neither NoRecording nor Error and stores that count in `noAir`. It then divides `played` by it to build `AiredPercent`, and shows "—" when the count is zero. The comment above explains that spots which could not be checked are left out, so 8 played of 10 with 2 NoRecording gives 100 %. The name `noAir` says the opposite of that. It invites someone to "fix" the formula or reuse the variable wrongly.

I'll rename it to `conclusive` in both the declaration and the `AiredPercent` expression. The filter, the zero guard and the "P0" formatting stay exactly as they are. This is a pure rename, so a test should only confirm the existing results: 8 played with 2 NoRecording out of 10 still gives 100 %, and an all-NoRecording set still shows "—". Any other use of the old name in the method probably needs a look too.